The variable declaration unit in the compiler is full of explicit casts that add nothing. Arguments to string.Format and context.AddText are each cast to object, and both branches of the array-suffix conditional are too. Other compiler units and helpers in the project have the same kind of clutter. The code should read naturally and do exactly what it does today. Error messages, emitted comment text and behaviour must not change.

Today the declaration unit reports bad names through context.AddError, with a string.Format call that casts Variable.Name to object. It reports a non-constant array length by formatting ex.Message the same way, and then sets Variable.Length to 2 as a placeholder. CreateTokens writes the "'DECLARE {0}{1} AS {2}" comment. There, Variable.Type is cast to object, and so are both branches of the IsArray conditional, the bracketed length string and the empty string. None of these casts changes anything. string.Format and AddText probably take object parameters (params or fixed), so a string or a type converts to object implicitly. If Variable.Type is a value type it is boxed either way. The conditional's two branches are both string once the casts go, so its type is string and the argument converts the same way. I take out the casts and leave every format string and every call untouched.

This is cleanup only, so the risk is overload resolution. AddText(string, params object[]) with three arguments still expands into the params array. It does not bind to anything else, but I want to confirm that AddText has no competing overload that takes strings, or a string[] that could absorb them. The same cleanup applies to the directive and loop-exit units, TrimStart(null), the connection-point assignment and the delegate Equals comparisons. Existing compile-output tests should pass byte for byte. A test should check the DECLARE comment for both an array and a scalar variable, and the text of each error message.